The two boss-fight tests, the stage-one banana test and the stage-two tree test, each spell out the same five-line check. It looks for the battle music, then the victory sound after it, then the item pickup sound after that, asserts all three happened, and asserts the drop's hint image is drawn at or after the pickup. The copies can drift apart as more bosses get tests. The wanted outcome is a single shared way to express "boss won and drop taken with this hint". Each test should state only what is specific to its stage, and test behaviour should stay unchanged.

Right now Event10FightThenTheBananaGivesDoubleJumpAndStageTwoSaves and the stage-two test in the same file repeat the same chain. It starts with run.FirstSound("battle.wav"). Then FirstSound("action.wav", battle), then FirstSound("item_get.wav", won), then a combined Assert.True that all three are greater than zero, then FirstDrawing of the hint from the drop frame, which must be greater than or equal to it. Only the hint name differs: "shiji_5.png" for the banana and "shiji_6.png" for the tree. Each test then goes on from the pickup frame to check its own things: the jump sound, the korosan_tree and wall_bi_m.png drawings, and the saved stage.

I'll pull the chain into an internal static helper on BossOneJob that takes the GameRun and the hint and returns the pickup frame. Returning that frame lets each caller keep using it as the starting point for its later lookups, so nothing about the ordering changes. I'm keeping it internal static on the existing test class rather than creating a separate fixture or base class. The stage-two test can call it as BossOneJob.WonAndDropTaken without any new file. Later boss tests can reuse it the same way.

The assertions keep their exact comparisons: strictly positive frames for the three sounds and greater-than-or-equal for the hint drawing. Failures still come from the same conditions. The only difference is that the failing line now sits inside the helper rather than in the test body. Nothing else needs to change, and no new test is needed, because both existing tests still pin down the fight-win-pickup order plus their stage-specific outcomes.